The window settings don't give the manager enough to build its own windows and buttons. There are no defaults for the window, button and title textures or fonts, for button and highlight colours and text scale, or for button text alignment. There are no scale options, and graph layouts have no size for point markers. The focus highlight is always drawn untinted, so a skin can't recolour it. The dim overlay is sized to the screen rather than the current viewport. Skins and screens need all of these to be configurable.

Today the HighlightPainter does two things. It dims the whole view by drawing StandardButton31 in black, with the alpha capped at 1. It also outlines the highlighted control, or the active list row when one is set, by drawing StandardButton34 in its Hover state. The dim takes its width and height from ViewportManager.GetScreenSize(). That gives the full screen, not the area the program is drawing into, so when the two differ the dim comes out the wrong size. Switching to CurrentSize() makes the overlay follow the viewport that is actually in use. The highlight passes null as its colour, so it always takes the texture's own tint and a skin has nothing it can set.

The manager is being extended to build popups, messages and buttons itself, so it needs somewhere to read default looks from. WindowSettings is already the place for skin-wide options like ClipControls and the graph colours. I'm adding the new defaults there instead of as parameters on each build call. They are the window, button and title textures, all defaulting to "MWIN_TEXBUT_DEFAULT", plus button and title fonts. There are also button and highlight colours and text scales, defaulting to opaque white and (1, 1), and a button alignment defaulting to centre. That way one SetButtonDefaults pass can apply them everywhere. The fonts stay null by default, which presumably means the manager's normal font. I'll need to check that whatever reads them copes with null. I'm also adding ScaleWindows (on by default) and UiScale and ButtonScale (both 1), and a GraphMarkerSize of 4 on the layout next to the other graph paddings.

Once HighlightColour exists, the highlight should draw with it rather than null. The default is opaque white, so existing skins probably look the same, provided a white tint matches what null did. That still needs checking in DrawButtonAt. The visibility test also changes from IsShown() to IsShownNow(). IsShown presumably reports whether the control is meant to be shown, while the painter should only outline a control that is actually on screen in this frame. That way no outline is left floating over something that is hidden or still opening. I'll confirm that distinction before relying on it.

Callers and other controls have to move to the renamed layout fields and control kinds at the same time. ActionButton, for example, now reads PanelHeaderHeight, PanelCloseWidth and PanelCloseMargin. Tests should pin down a few things. The dim quad should match CurrentSize, not the screen size. The highlight should skip controls that aren't shown in the current frame, and it should use Settings.HighlightColour. Finally, a fresh WindowSettings should come with the defaults listed above.